Projects started from a colony's research tab do not belong to any race. The project is recorded with race id 0. The colony's owner never pays for the research, and the finished technology never shows up among that race's completed technologies. A player who queues research on Earth should see the humans fund it and gain the tech. The tab should also offer only scientists whose homeworld is that colony. Without this, research through the normal UI does nothing for the player's race, and economy reports show no research spending.

Every project-creation path in ResearchProjectFactory builds its assignment with RaceId = 0. That includes the technology path and the ground unit class path, among others. ColonyId is already normalized and stored, but the race is simply left blank. The completion and funding side probably keys on the assignment's RaceId. It would add a CompletedTechnologyComponent for that race and charge research costs to that race's WealthTransactionLog. With 0 there, the result goes to no real race, which explains the reported symptoms.

The smallest fix is to derive the race from the colony that already sits on the assignment. I'll add a shared helper, ResolveColonyRaceId, which returns the owner race id of the colony's ColonyComponent. Every creation path will call it instead of writing 0. I could instead thread a race id through the UI commands or the command context. But a colony has exactly one owner, and the factory already has the world and the colony id. Passing the race separately would only create room for the two to disagree. If the colony entity is gone or has no ColonyComponent, the helper returns 0, which keeps today's behaviour for that case instead of throwing. The OwnerRaceId's Id is cast to int to fit the assignment field, so that narrowing needs a look if race ids can ever get large.

Leader naming is a related problem that turns up while seeding leaders for races. NamingService.GenerateLeaderName advances the sequential indices on each leader's own profile. So every new leader of a race starts at the first names, and they all end up with the same name. For sequential profiles I'll keep the running indices on the race instead, resolving the race from the leader's homeworld colony owner. The theme handles and the UseSequential flag still come from the leader's own profile. Adding the profile to the race can move stored components, so the leader's profile has to be read by value after that step. A leader with no known race keeps counting on its own profile. A unit test in LeaderBonusTests seeds three leaders with themes of three first names and two last names. It should pin the names to Ann Ash, Bea Birch and Cid Ash.

For research, I want an end-to-end test in ResearchTests, not just a factory unit test. The point is that the real UI path works: the colony tab, the research sub-tab, selecting a tech, assigning facilities and creating the project. The test uses QuickStartSession, so the class probably has to join WorkingDirectoryCollection to avoid clashing with other tests that depend on the working directory.

The test finds Earth and its OwnerRaceId. It runs the clock briefly so the first leaders get seeded, then pauses and opens tab index 5. It reads the most recent UI.Patch Rows for research_available_scientists_grid. It asserts those ids equal exactly the scientists whose LeaderProfileComponent.HomeworldId is Earth, and checks first that there are some. It then picks the advanced composite armour technology by registry index, sets five facilities and creates the project. It asserts the single matching ResearchProjectAssignment carries the humans' id.

Finally, the test runs at a month per real second for six seconds, enough for the 250 RP project at five labs. It asserts two things. First, a CompletedTechnologyComponent for that tech exists with the humans' race id. Second, the humans' research expenditure is positive according to WealthTransactionQuery. The timing relies on real delays, so the run length is set with a comfortable margin rather than an exact one.